The login screen's "forgot password" flow has no test coverage. A reset email should be reported as sent only when the address belongs to a known account. An unknown address should produce an error and no false "Email Sent" confirmation. Please add a test that pins this behaviour down, so a regression in the reset request cannot slip through unnoticed.

The login tests already drive the screen through StandIn by typing into fields and tapping buttons, but nothing exercises btnForgotPassword. Tapping it probably opens a confirmation AlertDialog, and its positive button fires the reset request. The backend's answer then shows up as a second dialog: "Email Sent" on success or "Error" on failure. I want a single test covering both outcomes, because the real risk is that a failure also ends in the success dialog, or that no dialog appears at all.

I'll write a small local helper that types the email into txtEmail, taps the forgot-password button, and confirms the most recent AlertDialog through its positive button. I run it first with shooter@example.com and wait with RunUntil for "Email Sent". Then I run it with nobody@example.com and wait for "Error". Afterwards I assert that exactly one "Email Sent" dialog exists. That shows the unknown address produced no second confirmation. I still need to check that the test backend treats shooter@example.com as a known account and the other address as unknown. The test also needs the Android.Content using for DialogButtonType.